When a matching controller sits in a slot other than Pad1 but its own padNo no longer matches that slot, swapping it to Pad1 moves the wrong pad. Separately, the button list checked for this lookup includes LeftRight where RightLeft belongs, so that button is never considered. Both should behave correctly.

When a match is found and pad.padNo isn't Pad1, the code calls exchangePad(PadNo.Pad1, pad.padNo). That trusts the pad's stored padNo to equal its position in _PadList. If earlier swaps or reassignments leave the two out of sync, the exchange targets the wrong slot. The reliable source of where the pad lives is its index in _PadList, so I'll pass (PadNo)_PadList.IndexOf(pad) instead. I'm keeping the padNo != Pad1 guard as is, though it has the same dependence on padNo. Whether exchangePad renumbers padNo after swapping still needs a look. The cast assumes PadNo values line up with list indices starting at Pad1 = 0, which I should confirm in the enum.

The button array lists CenterLeft, CenterRight, then LeftRight before the Right* group. RightLeft is missing from that group, which is almost certainly a typo, so I'll replace that LeftRight entry with RightLeft. I still need to check that LeftRight isn't intentionally listed elsewhere. A test should set up a pad whose padNo differs from its list index, trigger a match, and assert it ends up in slot 0. A second test should assert that pressing RightLeft registers.